The file-hash helper in Zenvitor.AirPlayer uses unclear local names like `mD5CryptoServiceProvider` and `array`. These make the MD5 computation harder to read and review. Rename them to say what they hold, without changing the hex string the helper returns.

The helper opens the file read-only and hashes the stream with an MD5CryptoServiceProvider. It then builds a hex string one byte at a time, using "X2" or "x2" depending on upperCase. The logic is fine. The trouble is that the provider is held in `mD5CryptoServiceProvider` and the digest in `array`, so a reader has to trace types to see what the loop walks over. I am renaming them to `md5` and `hash`. The same cleanup is going into other files: the decoder wrappers get `inLen`/`pInData`/`bmpData`, and the IP/port packing gets `ipBits`/`portBits`.

I am deliberately not switching to MD5.Create, adding a using block, or replacing the loop with a library call. Any of those could quietly change disposal or formatting, and this is a pure rename. The format strings, the upperCase branch, the stream handling and the return stay exactly as they are. A test should check that a known file still hashes to the same lowercase and uppercase strings as before.